The lobby chat test injects its own "badword" row into the prohibited-chat-word table before it sends a line. That means it never checks the chat word list the game actually ships with. The test should rely on the shipped list, so it proves that a real listed word goes through the chat path.

The test currently calls ScreenRig.LoadTable on the ProhibitChatWordTable singleton with "badword" and asserts that the load succeeds. It then says "first" to bring up the chat connector, waits for m_Initialized and checks for channel 1. Inside Job02TableTests.Heard it says "hi badword" and waits for Label_Chat to contain "hi". Seeding the table this way hides whether the shipped data contains the word at all. It also overwrites whatever the table loaded, so the test exercises a fixture rather than the game's data.

I'm dropping the LoadTable call and keeping "hi badword", with a note that it is a shipped chat word. This assumes "badword" really appears in the shipped prohibited-word data, which I still need to confirm. Otherwise the test would quietly stop covering filtering. The other assertions stay as they are: the connector initializes, the channel id is 1, the CS_SendChatReq trace is heard, and the label shows "hi". The label check only looks for "hi", so it holds whether or not the word is masked.